A group that I hide in the input/output strips and that still has channels comes back visible when the saved strip layout is loaded again. Hidden groups should stay hidden after a reload. A group in use that goes from no channels to some channels should still show.

The ChanIndex setter on ChanViewDetail handles visibility for every group type except Chan. An empty list hides the entry. Going from an empty list to a non-empty one sets IsVisible to true. During XML deserialization the entry starts with an empty ChanIndex, and the IsVisible attribute can be read before the list is assigned. So when ChanIndex gets "1,3", the empty-to-non-empty rule overrides the saved false.

I'm restricting the show-on-non-empty branch so it only runs once myChanIndexPropertyChanged is non-null. InpOutpGroupConfig attaches ChanIndexChanged after loading, so that marks the entry as in use. This seems simpler than reordering the serializer or adding a loading flag. The hide-on-empty branch is left alone. The test should read a layout with a hidden group that has channels and assert it stays hidden with ChanIndex {1,3}. Then it attaches a handler, clears and refills ChanIndexstr, and expects the group to be visible.